Histogram or bar chart bars are drawn wrongly when a bin value is negative. Negative-valued bars should extend downward from the zero baseline with the correct height, instead of producing malformed or missing rectangles. Charts of data with negative values currently misrepresent that data.

Both chart-drawing paths build a RectangleGeometry per bar. One uses Rx(xc) and Ry(sy) with height sy, the other uses Ry(py) with height py. The top edge comes from Ry of the value itself. That works only when the value is positive, so the bar runs from the value down to zero. When sy or py is negative, the height is negative, which WPF's Rect constructor does not accept. The top edge also lands below the baseline.

I keep the Rect constructor and change only its arguments. The top becomes Ry(Math.Max(value, 0)) and the height becomes Math.Abs(value). A positive bar still starts at its value, and a negative bar starts at zero and extends down by its magnitude. This assumes Ry maps value units to pixels one to one, with no scale factor. The existing height already assumed that, but it still needs a look. A zero value gives a zero-height rect in both cases. A test should render a negative bin and check the rect's top and height, and also check that positive bins come out unchanged.